Searching payments (including pending payments) misbehaves when the search text contains characters like &, #, + or spaces. The value is dropped straight into the query string, so the server gets a truncated or altered term. Searches should send exactly what the user typed, and a missing search value should be treated as empty. The other client search services have the same problem and need the same fix.

In the payment client service, the search methods and SearchPendingPayment build their URLs by interpolating request.SearchValue raw after SearchValue=. A term with & starts a new parameter, # cuts off the rest as a fragment, and + is probably read as a space by the server. A null SearchValue just produces an empty parameter. The fix I want is to wrap the value in Uri.EscapeDataString, with null coalesced to string.Empty, because EscapeDataString throws on null. Building a query helper or switching to a query-builder type would be heavier than needed, since each call sends only one free-text value. The existing comment about Take, Skip and the status filters being ignored stays true.

The same raw interpolation shows up in the PO, attendance, branch, product, invoice and user search services, so each of those gets the same wrap. The comments that describe the lack of escaping need rewording. A test should pin that a term such as "a&b #c+d" reaches the server intact, and that a null term produces an empty parameter instead of an exception.